The doc comments on the Fakes stub for this function say CallBase is only stored and returned, and that nothing in the class branches on it. Evaluate does read it when no delegate is set. The comments should describe that real behaviour so test authors aren't misled about how CallBase affects Evaluate.

In this stub the private ___callBase field starts false. Its summary says the class "only stores and returns it" through IPartialStub. The CallBase getter also carries an inline comment saying nothing in the class branches on the flag. That is out of date. Evaluate consults the flag when its delegate, such as EvaluateDoubleDoubleDoubleDoubleBoolean, is null, which is how a test reaches the base implementation. A reader trusting the comment would think setting CallBase does nothing for Evaluate.

I'm fixing the documentation, not the behaviour. I'll reword the field summary to say Evaluate reads it when no delegate is set and that it is also exposed through IPartialStub. I'll drop the misleading inline remark in the getter, which otherwise just returns the field. The sibling stubs (Mod, VARP, the MultiOperandNumericFunction ones) get matching wording so each describes which of its members read the flag. No logic changes, so there is nothing new to test beyond the build still succeeding.